Traffic cars in the oncoming lanes (negative lanes, spawned facing backwards) look for danger toward world +z, which is behind them. So they ignore cars ahead in their own direction of travel, never brake or swerve for them, and plough into them. Oncoming traffic should react to obstacles in front of it, the same way forward traffic does.

In CarAINonRigid the danger checks cast rays along Vector3.forward from transform.position. Cars with dangerLevel >= 2 look 240 units ahead and call ChangeLanes(40), and every car brakes for anything within 40. This works for normal lanes. A car with otherLane set is rotated 180 degrees and drives toward -z, so both rays point away from its path. I flip the direction to -Vector3.forward when otherLane is true, in both raycasts. I could use transform.forward instead, but that would also pick up any yaw from lane changes or swerving and make the ray follow the car's heading, which changes the detection behaviour for normal traffic. Keying on otherLane keeps forward lanes exactly as they are now.

The test helper needs to spawn negative lanes the way TrackGen does: rotated 180 degrees and with otherLane set. The brake test should gain a lane -2 case. It places a disabled car 35 units further along -z and checks that the car keeps its lane and that its travel distance stays between 0 and 27.